When the headless stream is started, callers poll until the RTSP port answers and then assume everything is running. ONVIF is only brought up after RTSP is already listening, so a client that queries the ONVIF device service or discovery right away can find it missing. ONVIF should be available by the time the RTSP port answers.

Today the runner works out width and height and creates the RtspServer. After a short sleep it calls _rtsp.Start with the SDP, and only then builds the RTSP URL, logs it, and creates and starts the OnvifServer. Callers such as the background controller probably treat a reachable RTSP port as the sign of a ready stream. That leaves a window in which the port answers but ONVIF has not started, and a client that checks GetStreamUri or GetProfiles as soon as RTSP responds can hit it.

The ONVIF server only needs the RTSP URL, the width and height, the settings and Log. All of these are known before the RtspServer is constructed, so I will build the URL and start ONVIF at that earlier point, and keep the "RTSP stream ready" log line after _rtsp.Start. I still need to check that Dispose, or the failure path when the port is taken, stops _onvif, since it now starts before the try block. A test should start the controller, wait for the RTSP port, and check at once that ONVIF returns the expected stream URI and the 640x360 size.